The end-of-level screen code in EndLevelUI is hard to read and gives off compiler noise. The stage number is kept in a one-letter variable `f` in several places. The powers array and each icon object have terse names. The medal progress code casts ints to float explicitly where the conversion already happens implicitly. UpdateMedalValue declares a local it never uses, which triggers a warning. I want these spots made readable and warning-free, with no change to what the screen shows, how medals are awarded, or how power icons are added.

In EndLevelUI the current level and stage are worked out the same way in three places: the instant display path, the animated display path, and the medal-award branch. Each takes GetLvl() minus one and GetStage(), and if the level drops below 1 it resets the level to 3 and decrements the stage. The stage lives in a variable named `f`. It feeds both the "level X-Y" label and the medal index `lvl + 3 * (f - 1)` passed to AddLevelMedal. Anyone reading that formula has to trace `f` back to GetStage() to see that it is the stage. Naming it `stage` removes that step, and each formula then reads as what it computes.

I am keeping the duplicated block as three copies for now rather than pulling it into a helper. A helper would be the obvious next cleanup, but it touches control flow. This pass is meant to be renames and noise removal only, so each change can be checked locally. The wrap-around edge case, where a level below 1 becomes level 3 of the previous stage, must survive unchanged in every copy. Only the variable name changes there, and the condition, the reset to 3 and the decrement stay as they are.

UpdatePowersContent has the same problem. `pow` holds the array from GetAllPowers() and `pw` holds each instantiated icon, in both the first loop and the loop from previousNumPowers to numPowers. I am renaming them to `powers` and `powerIcon`. Every use inside those loops has to change with them, or the method will not compile. Nothing outside the method refers to these locals, so the rename stays inside it.

The gold medal progress code appears once in the instant path and five more times in the per-medal handlers. Each copy does `float fNumGolds = (float)numGolds;` and the same for medalsForLevelMedal. Going from int to float is implicit in C#, so the casts add nothing. Dropping them leaves the division `fNumGolds / fTotalMedals` as float division, because both locals are still declared as float, and the fill amount is the same. I am keeping the float locals rather than inlining them. Dividing the raw ints would silently become integer division, so the typed locals are what actually protect that behaviour.

UpdateMedalValue casts its float argument to an int local named `number` that is never read. It only sets fillAmount from `num`. Removing that line clears the warning and changes nothing. It is only used as a callback for LeanTween.value, so its signature stays the same.

There is no behaviour to pin with new tests. The check is that the project compiles cleanly without the unused-variable warning, and that the end screen looks and acts the same. The label should still read the localized "level" followed by stage-level, including the case just after a third level, where the stage steps back. The medal index passed to AddLevelMedal should still be the same. The fill fraction should still animate from the current fillAmount to numGolds over medalsForLevelMedal. One new icon should still appear for each new power.